When the number of digital channels is a multiple of 16, the config frame advertises an all-zero validity mask for the last digital word. When there are more than 16 channels and the count is not a multiple of 16, the data frame drops the final partial word. Reporting can also fail before the temporary phasor table exists. In one shutdown path the listening socket is not closed. Frames should match the configured channel count, and shutdown should always release the socket.

In the config frame, the final digital mask is built as (1 << lastc) - 1, where lastc is digitalCount % 16. When lastc is 0 that gives 0, so a full last word is advertised as having no valid bits. When lastc is 0 I make the shift result 0 instead. The UInt16 decrement then wraps it to 0xFFFF, which is the full mask; other lastc values are unchanged. In the data frame loop, dc resets to 0 every 16 bits, but it is also compared to digitalCount. Once digitalCount exceeds 16, that comparison never matches for a trailing partial word, so the word is never written and the frame comes out short. I keep dc for the per-word boundary and add a separate running total to detect the last channel. Tests should cover 16, 20, 32 and fewer than 16 channels, checking both the mask bytes and the data frame length.

The reporting loop checks only m_Connected and Reporting, then works with table data. I add a null check on PhasorsTableTmp so it skips the cycle until that table is filled. In the close path, m_LisSocket is closed only in the connected branch. When that condition fails, the socket probably stays open and blocks a later listen. I close it in the else branch as well, without calling StopReporting.